JidelnicekPokrmControl no longer builds against the current Catering and GlobalWin code. It imports ResourceManager as if it were a namespace, but it is a type that exposes ObjectRM. It also compares against the old name of the side-dish value in TypDetailuEnum. The control should compile again and keep working for side dishes: the right type label, and the side dish set and returned through EditValue.

Right now the file has `using BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager;` and calls `ObjectRM.GetString(...)` without qualification. The other controls in this namespace call `ResourceManager.ObjectRM.GetString(...)`. That shows ResourceManager is a type with an ObjectRM member reachable through the type name, so the namespace import cannot resolve. I could qualify every call site the way those controls do. Instead I'll switch to `using static ...GlobalWin.ResourceManager;`. That needs one line, and every existing `ObjectRM.GetString` call stays as it is, which keeps the change small.

Three places compare `typDetailu` or `TypDetailu` against the side-dish member of TypDetailuEnum. They are the label setup, the EditValue getter that returns `doplnek`, and the setter that casts `value` to DoplnekJidla. I'll change those comparisons to `TypDetailuEnum.Doplnek`. The cast to the DoplnekJidla class is a different identifier and stays. The jidlo branches and the order of the else-if chains stay the same. Other files that still use the old enum member name probably need the same rename; that still needs a look. A test should set the detail type to the side-dish value and check that lblTyp shows the "Catering_PokrmControl_DruhPokrmu" text. It should also check that a DoplnekJidla assigned through EditValue comes back unchanged.